In CreateGingivaScanDefinitions, the local variable that holds each gingiva scan definition is called `situ`. That name suggests a situation scan, not a gingiva scan, so it misleads anyone reading or changing this method. It is easy to confuse with the code that builds situation scans. The variable should have a name that says what it holds. This is a readability cleanup only: every scan definition the method produces must stay exactly as it is today, including file names, strategies, teeth, descriptions, color keys and data types.

CreateGingivaScanDefinitions builds gingiva scan entries and appends them to the scanDefList it is given. In the multi-die case it adds at most one entry, and only when IsSeparateGingivaScanRequiredLower is set. That entry's output file ends in "-gingiva", it uses ScanType.MultidieScan, and its localized teeth come from ToothNumber mapped through DisplayDieIdFromDieId. In the non-multi-die case it can add an upper entry ("-upperjaw-gingiva") and a lower entry ("-lowerjaw-gingiva"), both with ScanType.StandardScan. Their teeth are localized through IScanDefinitionGenerator.GetTeethNumberLocalized. Every entry gets the color key "Scan.Gingiva" and ScanDataType.Gingiva.

All three branches reuse one ExtendedScanDefinition local named `situ`. The name is unclear here. It reads like shorthand for a situation scan, but nothing in this method is a situation scan. Someone scanning the file could easily think gingiva definitions are being mixed up with situation ones, or copy this block into situation code. I want the variable to say what it holds, so I'll call it gingivaScanDef.

I could declare a separate local inside each branch instead of keeping one shared declaration at the top. That would scope each value more tightly. But it changes the shape of the method, and the goal here is a pure rename. I'll keep the single declaration and rename every use. The teethLoc list also stays shared, since each branch overwrites it before reading it. I'm also leaving the statement order inside each branch alone, even though it differs a little between branches: the upper branch sets ColorKeyForAll after FileNameUserFriendly, while the others set it earlier. Reordering would add noise to a cleanup.

This has to be a purely mechanical rename. Every value, string key, translation lookup and file-name suffix stays the same, and each branch still calls scanDefList.Add exactly once. The variable is local to the method, so no other code can refer to it and no callers need to change. I still want to check that the new name does not shadow a field or property of the same name in this class. If one exists, it would quietly change what gets bound. I'll also make sure no `situ` reference is left behind, because a missed one would either fail to compile or, if a member with that name exists, bind to the wrong thing.

There are no new edge cases, since the control flow does not change. In the multi-die branch, the upper-jaw gingiva flag is still never checked, and I'm leaving that as it is. Changing it would be a behavior change, and it does not belong in a rename.

The tests should confirm that behavior is unchanged. For multi-die work with the lower flag set, exactly one definition should appear: MultidieScan, a "-gingiva" output name, the "InsertGingiva.MultiDie" description and Gingiva data type. For non-multi-die work with both flags set, there should be two definitions, upper then lower, with the matching suffixes, StandardScan, the per-jaw translation keys and the "Scan.Gingiva" color key. With no flags set, the list should be left untouched. If tests like these already exist they should pass without edits, and if they don't, adding them first gives the rename a safety net.